An employee's monthly shift records come back in no defined order, so callers that want the latest month get an arbitrary row. The list query also ignores its ordering argument. Per-employee shift rows should come newest month first, and the caller's requested ordering should be honoured.

The query that loads an employee's shift rows from kq_emp_shift filters on emp_no but has no ORDER BY. An employee has one row per shiftmonth, so the database may return them in any order. Anything that reads the first row expecting the current month can get an old one. I am adding "order by shiftmonth desc" so the newest month comes first. The SQL Server DAL has the same method and needs the same clause, so both back ends behave alike.

The list method takes a filedOrder parameter, but it always appends "order by shiftmonth" and ignores that argument. I will use filedOrder when it is non-empty and non-blank, and fall back to shiftmonth otherwise, so existing callers that pass nothing see no difference. A test should check that the per-employee query returns rows in descending shiftmonth order, that a blank filedOrder still sorts by shiftmonth, and that a supplied order such as "emp_no" is applied.